The OSLC file-link dialog, and the handler that removes or opens links, no longer build because the file-link data object and the tree item type they depend on have changed shape. The related-artifact address is now exposed under a different property name, and tree items take more constructor arguments. Copy-to-clipboard, link previews, removing links and opening artifacts should all keep working against the updated types.

The dialog builds its tree root with a single-argument `TreeItem(ROOT_NODE)`. In three places it reads `RelatedArtifactUri` from `OslcFileLinkDTO`: the clipboard copy, the gathering of artifact URLs into `urls`, and the preview fetch that feeds `relatedArtifact`. The DTO has probably been regenerated (the handler now imports `com.ibm.team.scm.dto2`) and exposes `RelatedArtifactUrl` instead, and `TreeItem` now expects three constructor arguments. I want a straight rename at each call site. A compatibility property would keep two names for the same value, so I am not adding one. For the root I pass `null` for the two new arguments, because it has no handle or parent. I still need to confirm against the constructor that null is accepted there.

The handler also has to read `RelatedArtifactUrl` when it fills `param.relatedArtifactUri` for removals and when it calls `OpenArtifactUtil.OpenArtifact`. The parameter field keeps its server-side name. I should search for any other readers of the old property. A test should check that copy, open, remove and preview all use the same artifact address, and that the lazy root still expands through its placeholder.